The wall-jump code in the player's Update compares charCollision against a throwaway local `b` that is always true. That makes the conditions harder to read than they need to be. The upward push of a wall jump is also a fixed 8 instead of following the configured jump speed. Tidy the checks, and make wall jumps respect the tuned jump height.

Update declares `bool b = true` and then tests `charCollision == b` in both wall-jump branches. That is the same as testing `charCollision` on its own, so the local only adds noise, and I drop it. The companion movement script has the same pattern with `canJump == b`, so I clean that one up at the same time. The branch logic stays as it is: still grounded-false, still keyed on `uneDirection`, still rotating 180 degrees, resetting `jumpCount` to 1 and flipping direction.

The other issue is `moveDirection.Set(0, 8, ±8)`. The vertical component is hard-coded, so changing `jumpSpeed` in the inspector has no effect on wall jumps, and they no longer match ordinary jumps. I use `jumpSpeed` for the y value. I leave the lateral ±8 alone because no field for it appears to exist, and inventing one is beyond this cleanup. If `jumpSpeed` is not 8, wall jumps will now go higher or lower than before. That is intended, but it is worth checking in play.

A test should confirm that a wall jump from either side sets y to `jumpSpeed`, keeps z at ±8, and still needs `charCollision` to be true while airborne.